The marks form keeps two separate hand-written lists that pair each text box with its database column: one used when a student's marks are loaded, and another, almost identical, used when they are saved. The second list only differs by also including the class. Any future change to the marks layout has to be made in both places in the same order, or the save will silently put values under the wrong columns. I want a single definition of that box-to-column mapping shared by load and save, with saving behaving exactly as it does today.

Right now the save path builds its own `sources` array of about seventy controls and a parallel `columns` array of column names, then relies on position to pair them. The load path in `LoadMarkFields` builds the same two arrays again, except that it stops at `cmb_session` and "session", while the save copy adds `txt_class` and "class" at the end. Since the pairing is purely by index, both copies have to agree entry for entry. A single insertion or reordering in one copy and not the other would shift every following value into the wrong column, and nothing would flag it.

The load side is already being split so that the box list and column list each come from their own method, `MarkFields()` and `MarkColumns()`. This class can call them, probably because it is the same class spread over more than one file. So the natural move here is to drop the local copies and build `sources` and `columns` from those two methods, appending `txt_class` and "class" respectively. I prefer appending over adding class to the shared lists, because the load path deliberately does not include class, and changing that would alter what loading does. I use `Concat` and `ToArray`, which means adding `using System.Linq`. The rest of the method, including the `text_columns` list that marks grade, g_rmk, session and class as text, stays as it is.

The main risk is ordering. I have to confirm that the shared lists end with `dateTimePicker1`, `txt_sr`, `cmb_session` and "date", "sr_no", "session", so that appending class reproduces the old arrays exactly, with class still last. Both pieces have to be extended in the same way, or the two arrays end up with different lengths. Also, the shared methods return a new array on each call. That means building a fresh one here on every save is fine and cannot disturb the load path. The early `return` guard before this block is unaffected.

A test should pin down that the control array and column array used for saving have the same length and, index by index, the same pairing as before, ending in `txt_class`/"class". A round trip is also worth checking: save a marks row, then load it back, and every box should hold the value it was saved with. That is what would break first if the shared lists ever drift.